The hint shake should repeat with a pause between rounds. Today the idle wait happens only once, before the first sound and scale pulse. After that, the loops run back to back with no gap, so the hint nags continuously. Each repetition should instead wait the configured hint interval before it plays.

In Hint(), the sequence `s` is built once. It holds a sound callback and a run of linked DOScale pulses on `_hintTrans`, then calls SetDelay(_hintInterval) and SetLoops(-1). In DOTween, SetDelay on a sequence applies only to the first start, not to each loop. So the interval elapses once and every later loop starts immediately. The existing comment even admits this. I want the wait inside the looped body. Prepending an interval puts it at the front of the sequence, so every loop waits `_hintInterval` and then plays the sound and pulses. The first play still gets the same initial wait it had before.

The same SetDelay-plus-SetLoops pattern exists in another interaction step's Hint. That one also needs the change and its comment updated. Other copies of the pattern probably exist and need a look. The else branch, which reuses an existing `s`, is left as is. A test should check that the gap between consecutive sound callbacks equals `_hintInterval` plus the pulse durations, not just the pulse durations.